Opening a second mega chest after every item is already owned gets the player stuck or throws, because there is nothing left to offer. It should quietly close the reward screen and return to Town. Picking the Wisp or Tome special should always unlock Vampire or Wizard.

The reward screen builds its grid by generating items and counting them in AddedCount. Bad items are only logged. It then goes on to build RealGrid from Grid whatever the count. If the player already owns every blueprint, the loop ends with a single entry. That is probably just a fixed entry with no real item behind it, so the panel has nothing useful to show. I want to catch the case where AddedCount equals 1 right after the loop. In that case I clear the Panel, set Dungeon + "_MegaAward" to 0 so the award does not come back, and switch the Manager to the "Town" view. I return early rather than patching up the grid code further down, because there is nothing worth showing.

Separately, the PickSpecial:Wisp and PickSpecial:Tome handlers unlock ClassManager.UnlockClass(Choices[0]). That depends on whatever happens to be first in Choices, which probably is not the class tied to that pick and may be missing. Each special maps to one class, so I name it directly: "Vampire" with the Mansion and "Wizard" with the Tower.

The test should win two Swamp dungeons, mark Swamp2's mega chest as opened, and add every blueprint. It then taps MegaChestSwamp3 and checks three things: the view is Town, Swamp3_MegaAward is 0, and no exceptions were logged.